The dialog code in the add-in, the About box among it, reaches the host's service provider and the host's registry keys through two helpers named only `f()` and `a(...)`. Nobody reading LoadTitle, LoadRegistration, LoadInstalledProducts or the icon loading can tell what those calls do without jumping to their definitions. The tests call `f()` as well. I want these helpers to carry descriptive names so the About box and the other dialogs read plainly. Behaviour must stay exactly as it is now.

Right now the About box code calls `this.f()` in several places to get the host's IServiceProvider. That covers the IVsShell lookup in LoadTitle, the resource manager in LoadInstalledProducts and the icon caching on item selection. It also calls `this.f().a("Registration")` and `.a("InstalledProducts")` to open keys under the host's registry root. `f()` lives on BaseDialog and returns the static HostServices. `a` is an extension on IServiceProvider that opens a name under the shell's registry root and gives null when the host or the key is missing. Nothing is broken. The names just say nothing, and their doc comments even have to spell out "f() gives the host's service provider".

I am renaming them to GetServiceProvider and OpenRegistryKey rather than wrapping them in new well-named helpers. Keeping both names would leave two ways to do the same thing, and the cryptic ones would survive. Both helpers are internal or add-in utilities, so renaming them at their definitions and updating every caller is contained. I have to change the definitions on BaseDialog and in the interop extension class. The BaseDialog summary comment needs updating, and so does StartTests, which asserts that `about.f()` returns the host. Other dialogs deriving from BaseDialog probably call `f()` too and still need a look, as do any other callers of `a`, so that nothing keeps compiling against the old names.

Edge cases stay as they are. LoadRegistration still disposes a key that OpenRegistryKey may return as null, and the null checks around serviceProvider are unchanged. The existing test should keep pinning down that GetServiceProvider on a freshly constructed AboutBox returns the very host object that was handed over, and a compile across the solution will confirm that no caller is left behind.